Opening the work programme parameters screen crashes when the current version's display condition exists but its PossedeAssistant flag is null. A null flag should be treated as "no assistant", the way the assistant-condition handler elsewhere in the module already treats it, so the screen loads normally.

In this block, once ConditionAffichageCaracteristiques is known to be non-null, the code reads PossedeAssistant.Value directly. PossedeAssistant is nullable, so a null flag throws an InvalidOperationException instead of just skipping the branch that builds the readable condition label through FiltreEvolueComptaUIRules.ObtientLibelleClairCondition. The existing comment even points out that the handler near line 235 uses GetValueOrDefault for the same check, so the two paths are inconsistent.

The fix is to call GetValueOrDefault() here too. Then null behaves like false, which matches that handler. Comparing with "== true" would do the same thing, but GetValueOrDefault follows the nearby convention, so I'll use it. The comment should now say that null counts as false instead of warning about the throw. A test should cover three cases: a non-null condition with a null flag loads without throwing and shows no assistant label; a false flag behaves the same; a true flag still gets the label.